IncreaseFab is hard to read because its locals are named num, num2 and num3, and the mandala's starting scale is built by hand from a zero local. Someone maintaining the fabulousness ramp has to work out what each value means. I want the locals renamed to say what they hold and the expressions tidied, with the animation and part rebuilding behaving exactly as they do now.

In Update, while the run is active, the code divides elapsed time since startTime by increaseDuration to get a progress value. Once that value passes 1 it clears doIt, and the current frame still runs. It then interpolates linearly between fabStart and fabEnd, calls stack.SetParts only when the floored level differs from stack.fabulousness, and sets the mandala's uniform scale from mandalaScale evaluated at that same progress. Start zeroes the mandala through a throwaway float. I'll rename the three locals to progress, fabulousness and scale and use Vector3.zero in Start. The other bestiary and text-scaling scripts are getting the same naming cleanup.

I'm keeping this a pure rename and not switching to Mathf.Lerp or a clamped progress. Lerp clamps its parameter, and that would change what happens on the frame where progress goes past 1, both for the level passed to SetParts and for the curve sample. I'll also drop the float casts on fabEnd and fabStart. The casts suggest they are integers, and if so, subtracting them as ints and then multiplying by a float gives the same value for any realistic level range. That still needs a quick check of their declared types. A test should pin down three things: the mandala starts at zero scale, halfway from 3 to 21 gives 12, and SetParts fires only when the floored level changes.